Right now, when the output configuration is applied, the end-of-data behaviour and the output frequency set by the user never reach the port operation engine. Only Art-Net is registered as an output, so nothing is sent to the virtual output that Shelly/MQTT targets use. As a result, cues do not play to a Shelly output, and the configured send rate is ignored. Both should follow the configuration.

Today, applying the output config copies OptimizeSend, SerialPassthruFunction and DemoLicense onto outputManager and then signals configUpdated. The engine's PortOperationManager is left alone, so its end-of-data operation and output period never follow CurrentOutputConfig. InitializeOutputs only sets an ArtNetStream, which probably explains why a cue plays to Art-Net but never reaches a virtual output such as a Shelly over MQTT. I plan to resolve PortOperationManager from services only if it is registered, and skip it otherwise. I'll copy EndOfDataOperation across, but map None to StoppingOutput, because the engine's own end of data stops the output. I'll also set the period to 1000 / OutputFrequencyInt milliseconds. A zero frequency would give an infinite period here rather than throw, so that value still needs a check. I'll register a VirtualStream of StreamPortTypes.VirtualOutput next to the Art-Net stream.

The live test should start the program against a local mosquitto broker. It should save a snapshot cue, then check that Art-Net DMX still arrives and that a subscribed MQTT client gets the Shelly message. Counting the ArtDmx packets per universe over a window can pin down that the configured frequency really drives the send rate.